The stock item monthly summary's options dialog opens without a sensible period, so when an item is picked its months cannot be counted on to appear. The dialog should open on the span of the books' stock movements, from the first to the last. When the books hold no stock movement, that span should be today.

Today the parameterless SetParam builds a ParamItemMonthlySummary that sets only the show flags (goods in, goods out, closing balance, quantity, value) and leaves StartDate and EndDate at their defaults. The options dialog shows those defaults, which are probably not a useful range, so the months of the picked item may fall outside the period. The range needed is the one the data actually covers. I'll query MIN and MAX of VoucherDate from StockVoucherLines, restricted to Direction <> 0 so that only actual in/out movements count, through DBMisc.GetDataTableSQL, and pass both dates into the param.

An empty table returns NULLs, so each bound falls back to Today when it is DBNull. I prefer this to a fixed default such as the current year, because the period then follows the books whatever they hold. The test should open the report, press F12 for each item, and assert that dtpFrom and dtpTo hold the first and last movement dates. Given that period, OK should fill the grid with that item's monthly rows and grand total.